The shared combo-box item class in the Weldano namespace now goes by a new name, but the invoice forms still refer to it by the old name, WeldanoItem. They create it, cast to it, and build lists of it throughout: the item and bag pick lists, the sales, tax-type, invoice-type and tax combos, and the delivery and remarks keyword lists. Every one of these references needs to use the new name so the forms build and behave exactly as they do now. The same reference also appears in the purchase invoice forms and needs the same update.

Today this form uses Weldano.WeldanoItem everywhere it fills or reads a combo or pick list. It adds items with the two-argument constructor (text and id) and with the four-argument form that also takes a string and the tax percentage. It casts cmbGroup, cmbSales, cmbtaxtype, cmbInvType, cmbTax1 and cmbTax2's SelectedItem back to that type to read Value, Value2, Value3 or Text. Some references are qualified as Weldano.WeldanoItem. Others are bare WeldanoItem, which means a using directive for the namespace brings them in. Both forms have to move to the new name, Weldano.AmisysItem.

The need comes from the item class itself carrying the new name. Everything the forms rely on has to be there under that name: the same constructors, and the Value, Value2, Value3 and Text members. That is probably the case if it is a pure rename, but I still need to check the class before relying on it. The other forms touched alongside this one, the InvoiceP purchase forms and a second Invoice form, use exactly the same pattern. That includes frmList's Myitems and SelItem, which elsewhere are also read back as WeldanoItem. So frmList and the auto-list control's Items property probably have to agree on the new type as well, and I still need to confirm that.

I could leave most lines alone and add a using alias that maps WeldanoItem to the new type. Another option is a thin subclass under the old name. Either would keep the old name alive in a codebase that is otherwise moving off it. A subclass would also be wrong in a quieter way: items created as the subclass would still cast fine, but anything built elsewhere as the base type would fail the old-name cast. Replacing the type name directly at every use is mechanical, but it leaves one name and no shim.

The casts and the constructions have to change together, because they meet at runtime. If a combo is filled with one type and read back as another, the cast on SelectedItem throws. The surrounding try/catch then shows an error instead of failing to compile, so a half-done rename could slip through a build. This applies to cmbTax1 and cmbTax2, which are filled in Fill_CmbTax1/Fill_CmbTax2 and read in their selection handlers. It also applies to cmbInvType, filled in the tax-type handler and read in the invoice-type handler, and to the sales combo read in two handlers. I am keeping local variable names such as _WeldanoItem, weldaNoItem and lstWeldaNoItem as they are. They are only locals, and renaming them adds noise without changing anything.

Nothing else should move. The grid writes to rows Rows.Count - 14 and Rows.Count - 13 keep reading Text and Value2 from the selected tax items. The "TaxFree" placeholder item ("---", 0) stays, and the prefix still comes from ContactPerson1. The Convert.ToInt32 narrowing of item ids stays too. I want the rename to carry no behaviour change at all. I still need to search the rest of the project, including other forms, designers and the list control, for any remaining reference to the old name.

For verification, the project must build with no leftover references, since the old name should no longer resolve. Beyond the build, I need an exercise of the form, because bad casts only show at runtime. It should pick a tax type, an invoice type and a sales account, and check that the prefix fills and both tax combos populate. It should confirm the two tax rows in the grid receive the account name and rate. It should also open the item, bag, delivery-at and remarks lists and confirm a selection comes back, all without the catch blocks raising an error.